The hoop course along the approach flies too long a straight leg before it begins to turn toward the runway axis. Right now it goes 1 km straight on from the start point 8 km out. The turn should begin after 500 m instead, so the course bends toward the approach sooner and flows better. The doc comment should state the new distance.

The track loop moves in 10 m steps, with s as the distance flown. The turn rate is Mathf.Clamp01(s / 500f - 2f), scaled by 10f / 1500f in degrees. That factor stays at zero until s reaches 1000 m. It then grows to full over the next 500 m, which gives the 1.5 km radius. To begin turning at 500 m, I change the offset from 2f to 1f. The ramp then runs from 500 m to 1000 m, so it still tightens over 500 m and ends at the same radius. I leave the divisor alone, since changing it would alter the ramp length. The heading target (Atan2 toward the axis 1 km ahead) and the descent profile are unaffected.

The summary comment says "1 km straight on" and must change to "500 m". A test should check that heading stays constant for the first 500 m, starts changing right after, and hits the full turn rate by 1000 m. Turning earlier may bring the track onto the axis sooner, so the hoop spacing is probably worth a look.